The client repository methods that fetch harvest lots, GET_V_ALB_LIQ_LIN_BY_FILTROS and GET_LOTES_COSECHA_PARA_COPAGES, deserialize the service's answer into the generic delivery-note line DTO. That DTO does not match what the copayment lot query returns, so callers get lists that are incomplete or wrongly mapped. Both calls should return data typed to the lot-for-copayment query result, so screens get every field.

Both methods post a CosechasCondicion to their endpoint under UrlPart. They call proxy.Execute typed as List<DTO_AlbLiqLinCosecha> and return response.Data when the call succeeds with OK. The request side is fine. The problem is the type the JSON is bound to: RestSharp fills only the properties that match. Anything the service sends that the line DTO lacks is dropped, and any names that differ stay at their defaults. I could add the missing properties to DTO_AlbLiqLinCosecha, but other code probably uses it for real delivery-note lines, and mixing in query-only fields would make it harder to read. A dedicated DTO_ConsultaLotesCosechaParaCopage that matches the query shape is cleaner.

The change is a type swap in two places. The methods change here, the declarations change in the repository interface, and the new DTO has to exist with property names that match the service JSON. Every caller that holds the result as List<DTO_AlbLiqLinCosecha> then needs updating, probably in copayment screens or view models; I still need to track those down. The error branch stays as it is. A test against a local HTTP stub should check two things: the request goes as a POST to the right path with the condition in the body, and a sample JSON payload fills the fields that were lost before.